The SSD writers choose each loop unit's Type code from several different enumerations. The V3.3.0 writer uses the general LoopUnitType, the V3.1.0 writer uses SSD.ELUT, and the EBLOne writers use their own LoopUnitType enums. The member names already differ between these (LI4418 versus LightIndicator4418, ManualCallPoint2333PCB versus ManualCallPoint2333), so nothing guarantees that one device gets the same code in every file format. The panel uses Type to decide which union member to read. Every writer should take the codes from the one shared SSD constants definition in G3.

In this writer, each Put method sets ssdlu[LU.Id].Type by casting a LoopUnitType member to ushort, then fills one member of LoopUnitUnion. The references are written in two ways. Some are unqualified, such as LoopUnitType.WirelessBaseStation4610 and LoopUnitType.AspectLazeer. Others are fully qualified as BRARINIA.ZENRELIA.Types.LoopUnitType, such as ShortCircuitIsolator4370 and IonizingSensor2300. The sibling writers do the same job with SSD.ELUT and with the EBLOne LoopUnitType enums. So the numeric value that reaches the file depends on which enum a given writer happened to use. The Type has to line up with the union member being written, so that spread is the real risk.

Several current names don't match the union member they pair with. PutWirelessSmokeDetector writes WirelessPhotoelectricSmokeDetector4601 but fills _WirelessOpticalDetector4601. PutEnhancedLightIndicator4383 writes EnhancedLightIndicator4383 but fills _LightIndicator4383. PutMCP4333 takes an MCP4433 and writes ManualCallPointWithIsolator4333. In the shared eLoopUnitSSDType these become WirelessOpticalDetector4601, LightIndicator4383, AddressableIndicator4418, ManualCallPoint2333 and ManualCallPointWithIsolator4433. Those names follow the SSD layout more closely. I still need to check each numeric value against the old enum, because a renamed member could also carry a different number. That would change the files this writer produces, and I want to know about it rather than ship it by accident.

I'll bring the enum in with a using alias for the one type, BRARINIA.ZENRELIA.G3.SSDConstants.eLoopUnitSSDType. I won't import the whole G3 namespace. This file already aliases LoopUnit to the V3_3_0 struct and imports both BRARINIA.ZENRELIA.SSD and BRARINIA.ZENRELIA.Types, so a broad import risks more name clashes. The alias also lets every call site read the same short way, which drops the mix of qualified and unqualified forms. I considered keeping the version-specific enums and just correcting the mismatched ones, since the code is already organised by version. I decided against it: it keeps several parallel definitions that will drift apart again. The struct layouts can stay per version, but the type codes are one catalogue and belong in one place.

The using for BRARINIA.ZENRELIA.Types stays, because the unit classes and other helpers probably still need it. Only the Type assignments change. The Address, AlarmPoint, output and sequence-number writes stay as they are, and so does the existing dependence on Outputs[0] and on GetAlarmPoints() returning at least two entries. The V3.1.0 writer and both EBLOne writers need the same swap. Other writers may too, so I'll search for any remaining ELUT or LoopUnitType references used for Type. If nothing references the old enums afterwards, their removal can be a separate decision.

Edge cases to watch. PutSCI4370 and PutSCI4415 should keep their distinct codes. AspectLazeer and AspectNitroGrizzle must exist in eLoopUnitSSDType under those exact names. The V3.1.0 writer stores the 4381 unit under a type named VisualAlarmDeviceWithAddressableOutputAndIsolator, and once both writers use VisualAlarmDevice4381 I need to confirm it is the same value. The same goes for the 4610 base station, which V3.1.0 calls AddressableBaseStationForWirelessUnit4610.

A test should build one instance of each unit type and run it through every writer that supports it. It should assert that the Type written equals the expected eLoopUnitSSDType value, and that the same unit gets the same code in every format. Where reference SSD output exists, comparing the bytes before and after would catch any value that silently changed.